With a meta file that defines more than one Synapse version, encoding and decoding for any version other than the first can go wrong. Asking for a middle version such as V08 of V07/V08/V09 should round-trip the buffer and cable configuration exactly. Multi-version meta files are a normal case.

In both the config-parameter-category builder and ParametersOfParticularType, a counter (k in the first, j in the second) is declared once before the loop over dict.Keys. Each key then runs an inner loop over SynapseVersions, and the counter keeps growing across keys instead of restarting. With a single version this probably goes unnoticed. With several versions, the count for the second and later keys is offset by everything counted for earlier keys, so any logic that uses it to find a version's position picks the wrong one. I plan to move each declaration inside the outer foreach so the count restarts at zero for every key. I prefer this to resetting the variable by hand, because the scope itself then keeps the count per key.

The rest of each loop body looks right, but I still want to check how k and j are compared further down. A test should build a meta file with three versions by cloning the V08 element before and after itself and renaming the copies V07 and V09. It should then check that GetSynapseBuffer for V08 gives the known buffer, and that both GetCableConfiguration overloads return the original values.